The built-in configuration table definitions are out of step with how the product is meant to behave. A fresh setup gets a run-sequence interval of 5 minutes, but the intended default is 1 hour. The Forms table also declares a FormContent field that should not be part of its schema; it should hold only the FormName key. On top of that, the table and field definition classes are fully public, so code outside the library can build or rewrite definitions. Only the lookups callers actually need should stay exposed.

Today the helper rebuilds its table catalogue by clearing the dictionaries and calling AddTable with a chain of Add calls for each table. Setup is given RunSequenceInterval "5" and RunSequenceIntervalUnits "2", which by the inline comment means minutes. Models gets its two solver-mode defaults. Forms gets two fields: FormName as key (flag 1) and FormContent as a plain field. Each field's default is stored as text in StringDefault. The method returns "" on success and logs through its catch block otherwise.

The wrong interval is simply the literal defaults. Since unit code 1 means hours, the fix is to make both defaults "1" and update the comment to match, rather than expressing an hour as 60 minutes. Keeping the value and unit pair consistent with the hour setting is clearer for anyone reading the stored defaults. For Forms, I drop FormContent from the chain so the table has a single key field. I still need to check whether anything else reads or writes a FormContent column through this catalogue, and whether existing stores that already have that column or a saved interval are affected. Probably defaults only apply where nothing is stored, but that needs a look.

For visibility, the pattern in the code already points the way. Only AOLSystemHelper builds these objects, through the constructors and the fluent Add, so those become internal. The same goes for Name, FieldType, Flag, TableID and the ordered field list. The TABLEID constants are used in the building code, so they can become private, provided nothing outside refers to them. I need to search for that before narrowing them.

I deliberately leave StringDefault, the per-table dicAOLFieldInfo and the static dicAOLTableInfo public, and the classes themselves stay public. Callers in other assemblies probably look up a table by upper-case name and read a field's default, and that read path must keep compiling. If some other assembly turns out to touch Name, Flag or the list directly, it either needs to go through those dictionaries, or the narrowing has to be reconsidered for that member. A test assembly may also need internal access granted.

A test should pin down several things. After the catalogue is built, Setup's two fields have defaults "1" and "1". Forms contains exactly one field, FormName, with flag 1, and looking up FORMCONTENT fails. Models is unchanged. Lookups by upper-case table and field name still return the expected entries. It should also confirm that a repeated build leaves no stale entries behind.